Tag index parsing crashes on malformed tags. When a tag's text matches the start or end pattern but carries no digits, as in "<x", an exception is thrown instead of the tag being treated as unrecognised. Such tags should yield -1 like any other non-matching tag.

GetTagIndex picks startPattern or endPattern depending on isStart, runs it against the tag text, and when the match succeeds it calls int.Parse on the first capture group. The doc comment already admits the flaw: the pattern can succeed with an empty digit group, for example on "<x", and int.Parse then throws a FormatException. It probably would also throw OverflowException on a digit run too long for an int. So a malformed tag brings down whatever is processing the segment, rather than falling through to the -1 "no match" result that callers already handle.

I could tighten the regexes to demand at least one digit, but the patterns are defined elsewhere and may be relied on for other matching. Switching to int.TryParse inside the success check is local, also covers overflow, and keeps the -1 contract. I'll update the comment to match. Tests should check that "<x" returns -1 and that well-formed tags still return their index.